The list of cron fire times for a chosen day can include a time that is not on that day: the first fire time at or after the start of the next day still gets listed. Only times that fall within the chosen day should be shown.

The loop walks forward from a start time while dtTest <= dtEnd. On each pass it asks cronExpression.GetTimeAfter for the next fire time and goes into the listing branch whenever a value comes back. Only a null breaks out. The bound is checked on the cursor before the call, not on the time that comes back. So when the cursor is still inside the day, the next fire time can land at or past dtEnd, which is the start of the following day, and it is processed anyway. With a sparse expression that could be days or months later. Tightening the while condition would not help, because the stray time is produced and handled inside the same pass.

My fix is to also require dtNext.Value < dtEnd before entering the branch, and otherwise break. That one exit covers both "no later time" and "past the end". I also extend the comment on the else branch to say so. The comparison is strict on purpose, so a fire time exactly at the next midnight is excluded. The existing cursor-advance and filtering inside the branch stay as they are.

A test should use a daily-midnight expression and check that only the chosen day's midnight appears. A second case should use a rare expression, such as a yearly one, and check that a day with no fire time yields an empty list.